The database design code in the Dorlavex.Master.Databases.Design namespace no longer compiles. The dimension mapping logic cannot resolve which `Property` type to use for source data types, and it cannot compare column names against existing mappings. The build needs to succeed again with mapping and save behaviour unchanged.

When building a mapping to a dimension or child dimension, the code sets `SourceDataType` from `Property.TypeFromSqlColumnType(sqlColumn.Type)`. That bare `Property` probably now resolves to more than one type, or to the wrong one, given the usings in scope. I will fully qualify it as `Dorlavex.Database.Metadata.Property` at both call sites. That is narrower than adding a using alias or reshuffling imports, which could affect other lookups in the file. In `IsColumnMapped`, `_columnNameComparer.Equals(columnName, m.Name)` fails because `m.Name` is probably not a `SqlColumnName`. Casting it with `(SqlColumnName)m.Name` keeps the comparer's semantics. It also keeps the rule that a column has only one mapping, whatever dimension it targets.

The companion fixes go with this one: a missing `System.Linq` using elsewhere, and the save path passing `new List<object>()` where `TaskSource` no longer resolves. The cast is the one place to check at runtime, since an explicit conversion could throw or change on unusual names. A test should check that an already-mapped column is reported as mapped whatever its casing or quoting the comparer allows, and that `SourceDataType` matches the SQL column type.